When a device is removed from the scope's devices tree together with the modules under it, its sub-device models and bookkeeping are not fully cleared. If the same topology is applied again, the device and its module should come back exactly as before, with one module under the device and no duplicates or stale entries. Listeners should also learn that the device model changed.

When a child is removed, the handler finds the sub-device by id, detaches it from its parent's DeviceModels and drops its own entry from m_deviceParameterTree. It never clears that sub-device's own children, so their parameter-tree entries linger. RemoveSubDevicesModels removes each child's tree entry and clears the list, but it does not tell IScopeConfiguration that the device name is no longer used. The scope configuration probably still counts those names as used. That likely explains why a re-added device and module do not end up as a single clean nested model. DeviceTree_OnAllChildsRemoved also clears models without calling UpdateCapabilities or raising OnChanged, so consumers keep stale state.

I will call RemoveSubDevicesModels on the sub-device before detaching it. Inside that helper I will report each removed child through RemovedFromUsedDevices(devMod.DeviceName), so every removal path stays consistent without changing each caller. In the all-children handler I will track whether anything matched, and only then update capabilities and fire OnChanged. A non-matching parent stays silent. The GUI brick subscribes to OnChanged, so its teardown has to unsubscribe. The test adds a Module under the scope's Device, removes the Device, adds both back, and asserts the root has exactly one device holding exactly one module with id "Module".